The tests for Transferencias > Modificar transferencia only check the sending branch. When a line's quantity is changed, or the line is deleted, on both sides of a transfer, nothing confirms that the receiving branch's stock is corrected too. A wrong figure there would go unnoticed, and receiving stock matters as much as sending stock. The tests also build the window directly instead of opening it from the main menu, so the menu entry and what it passes to the screen are never exercised. The tests should reach the window the way a user does and check both branches' stock.

Right now the shared helper `Abrir` sets up a transfer of 5 units. The product comes from `Filas.Producto(cn, "01", 15, 10)`, so branch 01 holds 15 after sending. The destination is a fresh branch from `Filas.Sucursal(cn)`. The helper inserts the two `transferencias` headers (tipo 2 out of 01, tipo 1 into the destination) and one detail line per side. It then constructs `frmModificarTransferencia(cn, "01")` as an MDI child and shows it. The two tests check the saved dialog text, the detail quantities, the header totals and the sender's inventory: 17 after changing the line to 3, and 20 after deleting it. The receiving branch's inventory is never set up and never checked.

To check the receiver I first need a realistic starting point. If the 5 units have already entered the destination, that branch should have an `inventario` row with cantidad 5. I will insert it in `Abrir` with cost 10, matching the detail lines. The destination is a new branch and the product was just created for 01, so this insert should not collide with an existing row. I'll update the helper's comment to say 5 were entered there.

With that in place the expected values follow directly. Changing the line to 3 should leave the destination at 3, and deleting the line should bring it to 0. I'll select with `sucursal <> '01'` for the product rather than naming the destination. That probably returns only the destination row, since the product is fresh, and it means the helper does not have to pass `destino` back out. One caveat on the delete case: if the code removed the inventory row instead of setting it to 0, the scalar would come back empty. `Convert.ToInt32` on a null happens to give 0, so that case might still pass. I'll keep that in mind when reading how the form updates inventory, but a 0 quantity is the outcome I want to pin down.

For opening the screen, the form's constructor suggests the easy route of building it directly, as the test does now. The problem is that this skips the menu handler and whatever connection and branch the main form actually hands over. Other tests are moving to `Ui.Menu(main, "<item>")` and then picking the single child of the right type from `main.MdiChildren`. I'll do the same with `mTransferencias_Modificar`. The main form has to be shown before the menu is invoked, so `main.Show()` stays ahead of it. `OfType` and `Single` need `System.Linq`. Using `Single` also asserts that exactly one modify-transfer window opens.

The rest of the flow stays as it is: typing the outgoing transaction number into `txtNumeroTransaccionS`, pressing Return, and checking that `txtNumeroTransferencia` shows the transfer number. If the menu opens the window with a different branch than "01", that lookup would show it right away.

Finally, the header comment of the file should say that both branches' stock is corrected, not only the sender's. The existing assertions on detail quantities ("3|3"), header totals and the sender's stock remain as they are, so the new checks add coverage without loosening anything. Whether the form already updates the receiving branch is something these assertions will reveal, and any fix would belong in the form, not the test.